The issue-stock scan screen misbehaves in a few ways. When a code is picked from the lookup and the scanner modifier marks it auto-enter, the same code gets scanned twice. Scanning a new item leaves the previous item's store location selected and shows stale quantity and batch values. Save can be enabled before a real stock item is chosen. The store-location list shows an arbitrary row per location rather than the one expiring first, which breaks expiry-first issuing. The fix should make one scan per pick, a clean location state per item, and correct location rows.

When a lookup result comes back, the code assigns `dto.UniqueCode` to `ScannedCode`. As the existing comment says, that setter can already run the scan when the modifier marks the code auto-enter. The explicit `StockItemScanCommand.Execute(null)` that follows then sends a second request for the same code. I want the modifier's cleanup of the code but not its auto-enter. So I'll call `AuthorizationService.ScanValueApplyModifier(dto.UniqueCode)`, take `.Code`, write it to the `_scannedCode` backing field, and raise the `ScannedCode` change myself so the view still updates. Only the explicit Execute scans. I should confirm that the setter does nothing else needed here beyond applying the modifier and the auto-enter.

When the scanned entity loads, the code fills supplier, unique code and shelf life and then calls `GetStoreLocations`, but the old store location stays. I'll reset `StoreLocation` to a new `IssueStockStoreLocationDTO` and set `SelectedStoreLocationId` to `Guid.Empty` before loading locations. I'll also raise changes for `Quantity` and `BatchReference`, since those probably derive from the location, so the view doesn't show the previous item's values. Because `CanSaveStock` checks `StoreLocation.StoreLocationId != default`, the reset also disables Save until a new location is picked.

`CanSaveStock` compares `Model.StockId != null`. The comment says an unset StoreLocationId equals `Guid.Empty`, and if an unset StockId is the same, the null check probably never catches the unset case. Comparing against `Guid.Empty` matches what the comment describes for StoreLocationId.

`ResetStoreLocationSelection` groups by `StoreLocationId` and keeps `y.First()`. As the doc comment notes, `SelectedStoreLocation`'s expiry ordering then only sees that first row, which may not expire soonest. I'll order each group by `ExpiryDate` before taking the first and update the doc comment to say so. I need to check how null expiry dates sort if `ExpiryDate` is nullable. Tests should cover these points: a lookup pick with auto-enter triggers exactly one scan; a second scan clears the prior location and disables Save; Save stays disabled with an empty StockId; and grouping picks the earliest-expiring row per location.